The layout code in the plane select menu's Awake is hard to follow. The horizontal spacing between buttons and the left offset of the first button have names that suggest vertical positions. The button width is kept in a separate variable that is only a copy of the image size. A screen-size value is also computed and never used. Anyone adjusting the menu layout is likely to misread which numbers move buttons across and which move them down. I want this method cleaned up so it reads correctly, with every button, tab and lock appearing exactly where it does today.

Awake positions three rows of eight helicopter buttons, one row each for passenger, cargo and military, plus a tab background and an unlock badge per row. Each button's pixelInset takes its x from Screen.width times a base fraction plus an index times a step fraction. Its y comes from yPosTab, which each row sets. Its width and height are yDistDown and imageSize. The trouble is the names. xDistDown (.11f) is the horizontal step between neighbours. yPosBase (.036f) is the horizontal offset of the first column, not a y position. yDistDown is assigned imageSize and is only ever used as a width. gmSize is computed from half the sum of Screen.height and Screen.width, scaled by 0.1f, and then never read.

None of this changes behaviour, but it makes the layout easy to break. Someone who wants the rows further apart could reasonably edit yDistDown or yPosBase and end up moving buttons sideways or resizing them. The comment above imageSize already states the intent clearly: buttons are square, a tenth of screen width, with neighbours starting 11% of width apart. The code should say the same thing.

I'll rename xDistDown to xDist and yPosBase to xPosBase so that both read as horizontal quantities. I'll drop yDistDown and pass imageSize directly as both width and height, which makes the squareness visible in each Rect. I'll also delete gmSize and its three lines of arithmetic. I considered keeping a separate width variable in case buttons someday stop being square. The comment calls them square, though, and a variable that only ever equals imageSize suggests a freedom the design does not use. If non-square buttons are ever wanted, adding a variable then is cheap. Keeping yPosTab as it is makes sense, because it really is a y value that changes per row.

The edge case is making sure nothing is silently shifted. Because yDistDown was set equal to imageSize before any use, replacing it with imageSize gives the same numbers. The renames are mechanical, so every Rect should compute the same floats in the same order. Before I finish, I still need to check the middle of Awake, where the lock icons and row positions are set up. Any leftover reference to gmSize, yDistDown, xDistDown or yPosBase there would fail to compile, so the compiler will catch misses. All four were locals of Awake, so nothing outside the method can depend on them. Subclasses overriding the virtual Awake have their own locals and are unaffected.

No other code needs to change. The locks lookup, the per-OS choice of yPosTab for the cargo row, the tab and unlock rects, and the RefreshLocks call all stay the same.

A useful test fixes a screen size, runs Awake, and compares every button's pixelInset against the values the current code produces. At a 1280-wide screen, for example, the first column should sit at x = 1280 × .036, each later column should be a further 1280 × .11 along, and every button should be 128 by 128. Checking all 24 buttons across the three rows would confirm that the cleanup changes no positions or sizes. Repeating the check with the OS set to iOS would also cover the other cargo-row height.